The daily new-day check in TimeManger never works properly. It flags a new day whenever any time at all has passed since the app was last closed, and the saved close time contains only the time of day. The check should fire only once the calendar date has actually moved on since the last close, so daily events happen once per day.

Save writes "LastCloseAppTime" using ToLongTimeString, which keeps only the clock time and drops the date. When DateTime.Parse reads that string back, the date probably defaults to today. The comparison then subtracts the ticks of lastCloseAppTime from DateTime.Now's ticks, so TotalDays is a small positive fraction whenever the current time is later than the stored one. As a result, _isNewDay turns true on almost every launch. Across a real day boundary the result can even go negative and miss the new day.

I'm fixing both sides. Save should store the full date and time with ToString, so Parse recovers the real date. The check should subtract the .Date of each value, which makes TotalDays a whole number of calendar days, so "> 0" means the date has changed. ToString and DateTime.Parse both use the current culture, so a round trip on the same device should match. Values already saved in the old format will parse as today and just won't trigger a new day once. A test should confirm that a close earlier today gives no new day and a close yesterday at 23:59 does.